The test player sets component fields from text, but it has no way to fill a field that holds an asset from Resources, or a field that is an array or List. Scripts such as SpriteTest's sprite list or a gesture recognizer's templates therefore can't be configured from a test step. Text like "res:PATH" should load that asset, and ';'-separated items should fill lists.

Parse in the player turns a step's text into a field value. Right now it handles strings, enums and primitives. Anything else falls through to splitting on ',' into floats for vectors and colours, and PATHs are used for object fields. A field of type Sprite[] or List<T> has no branch of its own, and neither does a reference to an asset that lives under Resources and not in the scene. So "spriteList=res:Frames/a;res:Frames/b" can't work.

I'll add a collection branch before the asset branch, so that each ';'-separated piece is parsed recursively with the element type. That way "res:" items, numbers and vectors inside lists come for free. The element type comes from GetElementType for arrays and from the generic argument for List<>. I build a typed Array and hand it to List's constructor as an IEnumerable. Then a "res:" prefix calls Resources.Load with the stripped path and the target type. I place it before the float split so it isn't misread as numbers. One side effect is that a string field never reaches this branch, because strings return early. I should check that List<> and Resources resolve through the file's usings. Tests should cover a sprite array given by res: paths flipping frames in order, and a single res: template asset.